The HystemExtran7 code still reads some connection point, pipe, orifice, weir, basin and outlet field and layer names from the generic HeStructureConstants. Everything else already uses He7StructureConstants. All of it should come from the HE7 constants, so the HE7 project reads and writes fields that match its own schema.

In this inflow lookup, the query filter's field list and the FindESRIIndex call both take TOTAL_AREA from HeStructureConstants.ConnectionPoints. CONNECTION_POINT_ID comes from the shared StructureConstants. Neighbouring code in the same project already reads BUILDING_AREA and ROAD_AREA from He7StructureConstants. That mix means one field set could drift from the other if the HE7 schema names TOTAL_AREA differently. I switch both TOTAL_AREA references to He7StructureConstants and leave StructureConstants as it is for the shared ID.

The same swap is needed everywhere HeStructureConstants still appears in the HE7 namespaces. That covers the network statistics layer list, the conduit filter on STRUCTURE_TYPE, the site-area TYPE field, the data transfer extractor, and the native exporters. He7StructureConstants probably needs to expose every nested class used here before this compiles. A test should check that the total area for a known connection point ID still comes back. When no row matches, FirstOrDefault should still return 0.